An analysis job whose filter holds a rule on the analysed table itself does not count only the customers that the filter selects. For example, a Count analysis of customers filtered on Surname "Kelly" should report only those customers. Today a plain nested rule on the same table is treated as a same-table sub query. Chart widgets that read these results then show counts that ignore or misapply the filter.

Today IsSameTableSubQuery returns true for any criterion that is an ICriteria on the same database table as the list that holds it. That was meant for suppressions and exclusions keyed by TreatAsSubQueryKey, a key other than the table's primary key, which really do need to be written as a sub query of that table. A plain nested rule, such as a Surname rule placed under an analysis at the Customers resolution, falls into the same branch. So it is probably written as a sub query instead of being merged into the list, and the analysis does not narrow to the selected customers. The narrowest fix is to require TreatAsSubQueryKey to be set before the check goes on. Dropping the same-table check altogether would break the suppression and exclusion case, which still needs it.

I also want to update the doc comment so it says that a plain nested rule on the same table does not count. The callers of IsSameTableSubQuery still need a look, to confirm that the false result sends the rule down the merge path. The test should extend the existing PostgreSQL analysis job with a filter that uses db.RuleOn on the Customers Surname column with "Kelly". It should read the results back as the chart widget does and assert that only "Cork:1" remains. I will rename the test to say that it counts what its filter selects.